The certificate-message checks used in the TLS 1.3 handshake still call shared helper members that the rest of the handshake code has moved away from. These include the unit value, the optional type's presence check and accessor, the request-context size, the certificate check outcome, and the client's signature setting. Neighbouring state classes already use the current API, so this file no longer lines up with them and blocks a consistent build. Bring these checks onto the current API without changing how any check or message builder behaves. Client certificate handling must stay exactly as it is.

These helpers validate a CertificateRequestMessage and build the client's Certificate and CertificateVerify steps. The validators check certificate authorities, the signature-algorithms extension, and whether the request context is empty or non-empty. On success each returns Unit.Value, and on failure an IllegalParameter error with a fixed message prefix. BuildCertificateMessages returns the steps untouched when there is no request. Otherwise it unwraps the request, builds a chain, selects entries with CertificateCheckResult.Accepted, and adds a CertificateMessage. BuildCertificateVerifyMessages likewise returns early when the chain is absent. It then intersects the request's SupportedSchemes with the client hello's Settings.SignatureSchemes and signs the transcript digest with the leaf certificate.

The shared types have moved on, and the other handshake states show it. ServerCertificateState and ClientWaitForServerHelloState now use Unit.Default, Maybe.HasValue and Maybe.Value. HandshakeConnectionStateBase now uses Match, Switch and Maybe.None in place of names that were hard to read. This file still calls Unwrap, IsNone and Unit.Value, reads RequestContext.Length, uses the Accepted outcome and reads SignatureSchemes. It has to follow the same vocabulary, or it falls out of step with its callers.

I am going to do a straight member-for-member move. Unit.Value becomes Unit.Default and IsNone becomes !HasValue. Unwrap() becomes .Value. RequestContext.Length becomes Count. CertificateCheckResult.Accepted becomes Valid, and Settings.SignatureSchemes becomes SignatureAlgorithms. I could add compatibility shims on Maybe and Unit so the old names keep working. That would leave two spellings of the same thing, which the other states have already stopped using. Rewriting the checks in some other form would also risk changing behaviour, and the point here is to keep behaviour fixed.

Most of the semantics should carry over, but a few spots need a look. Negating HasValue is the same test as IsNone, and Count against zero gives the same empty and non-empty answers as Length did. I still need to confirm that Maybe.Value on an empty value fails the same way Unwrap did. The client hello lookup in BuildCertificateVerifyMessages relies on that message being present. I also need to confirm that Valid means what Accepted meant when SelectChainEntries chooses entries, and is not a stricter or differently placed outcome. I also need to check that SignatureAlgorithms holds the same list that SignatureSchemes held, so the Intersect result and the algorithm handed to CreateSignature do not shift.

The other parts of this file that still call the old members also need updating, including the transcript-hash update paths and the finished-message builder. Any tests or helpers that construct CertificateRequestMessage or client settings with the old member names must move too. I will search for leftover uses of Unwrap, IsNone and Unit.Value so the build is consistent throughout.

Tests should pin down that nothing observable moves. Both context checks should be exercised with an empty and a one-byte context, checking the error versus success outcome and the message prefix. BuildCertificateMessages with no request should return the same list instance unchanged. With a request, it should add one Certificate step whose context matches the request. BuildCertificateVerifyMessages with no chain should return the steps unchanged. With a chain, the signature scheme it chooses should come from the intersection of the request's schemes and the client's configured algorithms, and that should be checked with partially overlapping lists.